Two player flows have no test coverage: summoning a hero from soul gems, and combining item scraps into their target item. For summoning, I want coverage that a successful summon spends the starting star's summon price and adds the hero at that star, and that the pre-confirm check refuses both too few soul gems and a hero the player already owns, without touching the gems. For combining, the confirm action in the combine pop-up should be exercisable from a test. Today the pop-up's and the scrap panel's static Instance are null until those panels have set themselves up. The combine should turn scraps plus gold into the target item.

The hero list runs a check before it opens its confirm pop-up for summoning, and the summon itself is SummonHeroGOP. Nothing currently pins down what that check refuses or what execute spends. The existing fixture, HeroAndItemWorld, already gives me a new player, items and owned heroes. What it lacks is the table rows that make a hero summonable: a HeroExcelEntity with a soul gem item, a starting star and isOpen set, and a HeroStarPriceExcelEntity for that star with a summon price. I'll put those two rows in a small helper so each test can call it.

For the success case I give 15 gems against a summon price of 10 and execute. I expect Success, 5 gems left, and the hero at star 1 and rank 1. The refusal cases share one theory. Giving 9 gems, which is below the price, should give NoSufficentItems. An owned hero with enough gems should give HeroIsAlreadyExist. Both cases must leave the gem count exactly where it started, because check must not spend anything. That matters since the pop-up only appears after check passes.

The combine flow is harder to test. UI_ItemCombinePopUp.Instance and UI_ScrapCombinePanel.Instance just return a static field, and that field is probably assigned only when the panel initializes, so after entering the hall the pop-up can be null. A test could instantiate the panel or drive it through the scrap detail button, but that couples the test to the UI wiring. The better fix is for both getters to fall back to UI_MainUIManager.Instance.tryGetInstance when the field is null, which is presumably how the other panels are loaded. That fixes the real path as well, because the scrap detail's combine button also reaches the pop-up through Instance. Once a lookup succeeds, later calls keep returning the cached field.

The combine test belongs in its own collection-bound class, ItemJobTests, under "tcore", since it uses HallStart.ToHall and the shared DataManager player. From the CSV rows, scrap 2101 makes item 2002 from two scraps and 100 gold. I grant 5 scraps and 250 gold, show the pop-up with an ItemDBEntity for 2101, and assert m_isShow is true. Then I confirm and expect one 2002, three scraps left and 150 gold left. That confirms the local check spends both the scraps and the target's gold price before the request goes out.

I still need to check one edge case: if tryGetInstance can return null when the UI manager isn't ready, the getter just returns null again, as it did before. I also need to check that Show works on an instance obtained this way, before the panel's own initialize has run.